In the flight listing, every row of type COURSE, SPIRAL or SPINDLE shows the same start and end step, namely those of the first flight. Each row should show the start and end steps stored for its own flight, so the table can be trusted.

The loop builds one row per entry in line[], but for COURSE, SPIRAL and SPINDLE the start and end steps come from dataFile.lobjGet with a hard-coded flight index 0. So every row picks up flight 0's START/STEP and END/STEP and displays identical values. The rest of the row already uses line[i], so the fix is to pass line[i] as the flight index in both lookups. The stored code then goes through Main.msgGet with an empty key exactly as before. I am not changing that conversion, because the fault is only in which flight is read.

Types outside those three still leave step_start and step_end empty. If a flight has no stored step, the lookup probably leaves the string empty, as it would for flight 0. A test should load at least two flights with different start and end steps and check that each row shows its own values.